In the top-win page 2 form, the 3-down list and the two other lists that Load3Down and the nearby routines fill get the wrong stake amounts. Each row should take its top amount from the MONEY_TOP column and its tad amount from the MONEY_TAD column of the D_LOCAL table. The rows seem to be read from some other cell instead. The totals on this page feed later sending and reporting, so the amounts must match what was actually staked. The existing rules must stay as they are: an empty or DBNull amount counts as zero, and the filters on number length and type are unchanged.

Each routine in this form loops over the D_LOCAL table and declares money_top and money_tad as Decimal locals, starting at Nothing, which is zero. It then reads .Tables(D_LOCAL).Rows(row).Item(MONEY_TOP) and .Item(MONEY_TAD) to fill them, and only assigns when the cell's ToString is not empty, so a DBNull cell leaves zero. After that, the length of NUMBER_COL decides which list the row reaches: exactly three characters in Load3Down, two characters of type "ตู้ 3" in another routine, and fewer than three in the third.

The fault is how VB resolves names. Identifiers are case-insensitive, so inside these routines MONEY_TOP and money_top are the same name, and the nearer local wins. Item(MONEY_TOP) therefore passes the Decimal local, which is zero at that point, not the column name. That probably lands on the integer-index overload of Item and reads a column by position. The same happens to MONEY_TAD. The code compiles, but it pulls amounts from whichever column the local's value points to, not from the money columns.

The code itself suggests two other fixes. I could rename the locals, but that touches every use in every routine, and the comments and neighbouring code are written around these names. I could write the column names as string literals, but then nothing ties the text to an identifier. Instead I want class-level ReadOnly string fields whose values come from NameOf, so each field holds exactly its own name. At the four read sites in each routine I qualify the reference as Me.MONEY_TOP and Me.MONEY_TAD, which skips the local and reaches the field. A short comment at the fields explains why the Me is there, so nobody tidies it away later. The other form in this group, where the averaged upper and lower amounts meet the same clash with avg_2u_von and avg_2u_lang, gets the same treatment, so the pattern stays consistent.

I also declare D_LOCAL, FROM_COL, KEY_2TOD, KEY_3DOWN, NUMBER_COL and TYPE_COL the same way, so every column and table key this form uses has a fixed, visible value. This needs a careful look before I rely on it. If any of these names is already defined elsewhere in the project with a value different from its own name, the new field takes precedence inside this class and changes which table or column is read. PanelEx1.Text is set from KEY_3DOWN, so its displayed text also depends on that value and needs checking. A clash would also change that text without any error.

The edge cases stay as they were. A DBNull or empty money cell still gives an empty string, so the stake stays zero. The declared-as-Nothing locals are still reset on each pass because they are declared inside the loop. The length and type checks on NUMBER_COL are untouched. What changes is only which cell feeds the amounts.

A test should build a D_LOCAL table in which MONEY_TOP and MONEY_TAD hold values different from the first columns and from each other. It should then check that each list gets exactly those amounts for three-character, two-character and shorter numbers. It should also cover a row with DBNull money cells, which must contribute zero without an exception, and it should confirm that the panel caption and table lookups still resolve to the expected names.